Player types and states are named through several unrelated vocabularies across the code. The save loader, saver, new-game setup, companion-switching logic and the player class each use their own spellings. These probably do not all resolve, and where they do they may not mean the same thing. One shared set of type and state values is wanted, used everywhere. Then a loaded companion that has not been unlocked, an unused player slot, and an active party member each read identically when saved, loaded, started fresh and unlocked.

When the loader finds no companion data, it marks the stored companion as PETWILD through cPlayerData.states. That covers both the flag saying none was saved and the case where the stream has already reached its end. When it does load one, it checks the type against cPlayerData.playerTypeVal.COMPANION, deactivates the entity and sets PETWILD. An unused slot gets EMPTY_NOTUSED. Elsewhere the companion unlock code in cGameChanger looks for a companion in a "locked" state, and it spells that through cPlayerDataSource. New-game setup uses casts of cPlayer enums. The root problem is that no single place defines what a type or state value is.

I am settling on the constants in cPlayerData and using them in every file. In the loader, PETWILD maps to STATE_WAITING_ON_MAP_NOTUNLOCKEDYET, EMPTY_NOTUSED maps to STATE_INACTIVE_NOTPARTOFGAME, and the companion type maps to TYPE_AI_COMPANION. I could keep per-file enums and convert between them, but those casts are exactly what drifts apart. The loader's state has to be the one the unlock search in cGameChanger matches. Otherwise a companion restored from a save could never be unlocked. In the same way, the saver skips slots whose state is STATE_INACTIVE_NOTPARTOFGAME, so the loader's fallback for empty slots must use that same value for the round trip to close. I keep the loader's existing mix of direct mPlayerState assignment and setPlayerState calls as it is.

Other files need the same substitution: cGameChanger, cSAVER, cNewGameManagerTQ and the companion check in cPlayer. The enumPlayerIndex slots that new-game code indexes by also need to exist. A test should save and then reload a game where the companion is not unlocked yet. The companion should come back inactive in the waiting state, and the unlock path should then find it. An empty second slot should still be written as false and come back inactive. A truncated save should leave the companion waiting.